Once a hacking level is won or lost, the selected pipe tile still turns when the controller's Accept or Cancel is pressed. After the result is shown, the board should stay fixed so the finished puzzle cannot be changed while the outcome screen plays out.

Right now HackingTile's Update rotates the selected tile on InputKeys.Accept or Cancel whenever the tile is selected, no menu is open and no shield locks it. Nothing checks whether the level is already over. So after "Win" appears, pressing Return still rotates a pipe and probably re-triggers path checking and sounds on a finished board. The manager already exposes IsFinished, which it uses to avoid granting victory twice. Adding that as one more condition on the keyboard branch is the simplest fix. I also update the class summary so it states the new rule. The mouse handlers should probably get the same check, but I still need to look at those.

For the test, after the win I press Return once more and assert that "Tile 2,0" still has rotation Right. The existing frame wait that follows then confirms the hacking scene still closes normally.